The XMP section grid inside the RenraRia namespace refers to standard framework types by short or partly qualified names. Its short references to the standard framework types, the base grid class, the filter text box, and the colours, fonts, points, rectangles and pens used for painting, seem to be resolving to, or clashing with, names now visible inside RenraRia. The control should compile and bind unambiguously to the Windows Forms and System.Drawing types it has always meant to use. Its look and behaviour must not change. Sibling classes such as ComboWorks have the same naming clashes and need matching treatment.

XMPGrid is declared inside Namespace RenraRia. It inherits from DataGridView and refers to many framework types by short or partly qualified names. The filter box is declared as TextBox and created with New TextBox(). The images and cell positions are Drawing.Image and Drawing.Point. Colours such as Drawing.Color.LightGray, Gold and Silver show up throughout the painting code. The sender in the cell painting handler is cast to DataGridView. The clear-filter button is drawn with Drawing.Pen, Drawing.Pens.Maroon, Drawing.Rectangle.Inflate and Drawing.Drawing2D.CompositingQuality.

VB resolves a name like Drawing.Color by first looking in the enclosing namespace. Inside RenraRia, that means a RenraRia.Drawing or a RenraRia-level TextBox or DataGridView takes precedence over the imported System ones, or makes the reference ambiguous. The project probably now exposes such names; the file already calls a project-local Graphics helper, for example DrawVistaBar and DrawGlassBarLight. The sibling ComboWorks class also needs ComboBox and TextBox pinned down, which suggests the same collision at the project level. So the fix is to make every affected reference fully qualified: System.Windows.Forms.DataGridView, System.Windows.Forms.TextBox, and System.Drawing.* for Image, Point, Color, Font, Rectangle, Pen, Pens, SystemColors and Drawing2D.

I could add import aliases or rename the conflicting project types. Renaming reaches far beyond this file. An alias at the top still leaves the bare names open to misreading later. Writing the full System path at each use is verbose, but it is explicit and local, and it matches how the sibling classes are being handled. The Inherits clause needs it as well, since the base class has to be the real framework grid for the overrides to apply. Examples are OnCellPainting, which already names System.Windows.Forms.DataGridViewCellPaintingEventArgs in full.

Several short names stay as they are: FontStyle, SolidBrush, Rectangle, Point, Panel, Button, ButtonRenderer and the partly qualified Windows.Forms.VisualStyles.PushButtonState. I assume these do not collide, because the clash seems to be with Drawing, TextBox and DataGridView specifically. The compiler will confirm that. If any of them turns ambiguous, it gets the same treatment. I also need to check Graphics: it must keep pointing to the project helper, so I won't qualify it.

Other places probably need the same edit wherever code inside RenraRia names DataGridView, TextBox, ComboBox or a Drawing-prefixed type. ComboWorks is one: its combo box field, special control field, constructor parameter and SetSpecialControl parameter all need the Windows Forms types. Any remaining compile errors will show what else is affected. None of this should change runtime behaviour. The qualified names are the same types the short ones were meant to reach.

For verification, the main check is that the project builds without ambiguity errors. After that I want a quick visual check of the grid. Section header rows should still be light grey with dark grey selection and white selected text. Edited values should turn bold. The current row should get the gold and silver glass bars. The filter clear button should still draw its red and maroon cross. A test could also assert that XMPGrid's base type is System.Windows.Forms.DataGridView and that the filter text box is a System.Windows.Forms.TextBox.